Shotgun pellets should pass through an enemy's shotgun collider and still damage a prop standing behind it. At present the prop behind the enemy can go undamaged, depending on which way the hero faces. Both facing directions should behave the same.

In both shotgun branches the code walks the hitInfo array. For each hit it sends "ParticleCollision" with a WeaponDamageInfo, then breaks out of the loop if GetPropComponent finds a prop. That check is always made on hitInfo[0], not on anything tied to the current iteration. Whether the loop stops early therefore depends on what sits at the front of the array. The order of raycast results is not something I want to rely on, and it probably differs with facing. So when an enemy collider sits in front of a prop, the loop can break before the prop ever receives ParticleCollision.

I'll point the check at hitInfo[hitInfo.Length - 1] in both branches, so they match. This keeps the existing "stop once a prop is hit" shape instead of reworking the loop. Testing hitInfo[i] might seem more natural, but I'd need to confirm the iteration order in each branch before switching to it. The per-hit damage point in each branch (hitInfo[hitInfo.Length-3] and hitInfo[0]) stays as it is.

A test should place an enemy-shotgun-layer collider and then a prop in a line in front of the hero, once facing each way. It should fire, assert the prop's energy dropped below its starting value, and assert no errors were logged.